Module1 has accumulated conversion and constant-initialisation helpers that nothing calls any more. These include the TwoPi, HalfPi, DegToRad and RadToDeg initialisers and some of their 2 and 3 variants, the pointer-returning ToLVector2/3/4 and ToLQuaternion builders, and ToNetSphere. Their doc comments describe ordering rules that no longer apply to anything, which misleads readers about what the startup sequence depends on. I'd like the dead helpers gone so Module1 only contains what the wrappers actually use. The project should still build, and every remaining conversion and initialiser should behave exactly as before.

Module1 currently holds a mix of small helpers. One group is float-constant initialisers. InitTwoPi computes TwoPi as (float)(2d * Pi), and InitHalfPi, InitDegToRad and InitRadToDeg derive from Pi the same way. Parallel versions exist for Pi2 and Pi3. The rest are marshalling helpers, such as ToLVector2/3/4 and ToLQuaternion, which construct native values in caller-owned storage and return the same pointer, and ToNetSphere, which builds a NetSphere from an LSphere's centre and radius. The doc comments on InitTwoPi and InitTwoPi2 spell out ordering requirements, for example that Pi must be set first or TwoPi stays 0.

The need is cleanup. I'm removing the helpers that have no callers: InitTwoPi, InitHalfPi, InitDegToRad, InitRadToDeg, InitTwoPi2, InitDegToRad2, InitTwoPi3 and InitRadToDeg3, the four To* pointer builders, and ToNetSphere. Before deleting each one I'll search the whole project for references, including the generated wrapper files. Something that reaches Module1 by name would break the build, and that break is the signal I want. The members that stay are InitFullCircle, InitFullCircle2, InitHalfPi2, InitRadToDeg2, InitFullCircle3, InitDegToRad3, ToManagedString, the string-assign helper and Marshal(float). They keep their bodies unchanged.

I'm deleting rather than marking things obsolete. These are internal, so no external consumer needs a deprecation period. Keeping dead initialisers with detailed ordering comments also actively misleads anyone reasoning about startup order. A partial keep, such as retaining only the Pi-based set for symmetry with the 2 and 3 variants, would just preserve code with no callers.

There is one edge I have to look at rather than assume. InitFullCircle copies TwoPi, and its doc comment says InitTwoPi must run first or FullCircle takes whatever TwoPi holds. Once InitTwoPi is gone, that comment refers to a method that no longer exists. I need to check where TwoPi actually gets its value and whether InitFullCircle is called at all. Depending on the answer, I either reword the comment to name the real source or question whether InitFullCircle belongs in the removal too. The same check applies to FullCircle2 and FullCircle3, which copy TwoPi2 and TwoPi3, now that InitTwoPi2 and InitTwoPi3 are gone. I won't leave a comment pointing at a deleted method.

Related cleanup goes beyond this file. In the collider wrapper, AxisLists_TMPIndexer and the GetShape accessor have no users, so they go too. GetShape called Module1.gft, so I should check whether gft now has any remaining caller. The NetTypes namespace becomes a global using, because fifteen wrapper files rely on it without a directive. ToNetSphere's removal doesn't touch NetSphere itself, and ToNetVec3, which it called, may still be used elsewhere. I'll confirm that before considering it further.

For verification, the main check is a clean build of the whole solution. Any lingering reference to a deleted helper would surface there. Beyond that, a test should pin down that the surviving initialisers still produce the same values from their sources. InitHalfPi2 should give (float)(Pi2 / 2d), InitRadToDeg2 should give (float)(180d / Pi2), and InitDegToRad3 should give (float)(Pi3 / 180d). The test should also check that FullCircle, FullCircle2 and FullCircle3 match TwoPi, TwoPi2 and TwoPi3 after whatever startup path actually sets those.